ScreenReader.Click can press a button that sits on a UI view hidden behind a popup or another full view, which no real player could tap. Clicks should only reach the topmost view that has buttons, plus the top bar, so scripted runs behave like real input.

Right now Click flattens every active Button across all Views() and invokes the first interactable one whose name matches. There is no sense of layering, so when a popup is open over a screen, a same-named button on the covered screen can win. I want to follow the popup rule: among views whose parent is UIViews.root, the first one that has any active Button is treated as on top and covers the other root views. Views not parented directly to the root, such as the top bar, are always kept. This assumes Views() yields views topmost first, which I still need to check.

I keep this as a filter on Views() rather than checking raycasts or sibling indices per button, because it stays cheap and readable. A root view with no buttons, such as a backdrop, must not count as top. The background view now activates itself in OnSetModel, so it probably appears in the view list. Tests should cover a popup over a screen that both have a button with the same name, a button in the top bar that stays clickable under a popup, and a buttonless view that does not block clicks.